The convenience overloads of URLGet and GetRegexResult fill in their defaults through throwaway locals such as sReferer, sDefault, i and b before calling the full overload. This clutters the code and hides what each default actually is. Each overload should show its defaults directly, and callers should see exactly the same behaviour as today.

Right now the three-argument URLGet declares sReferer as "" and passes it on to the four-argument version. The short GetRegexResult overloads do the same thing: they declare sDefault as "", i as 0 and b as false where those are not parameters, then forward everything to the five-parameter overload. None of these locals is read again or changed before the call. That means replacing each one with its literal value ("", 0, false) inside the call changes nothing. It just makes the default visible where the call happens. The same kind of cleanup appears in other files too, such as removing unused locals and renaming a misleading variable, so this fits a wider tidy-up.

I could turn these overloads into optional parameters on the full method instead. I am not doing that, because it changes the public signatures and could break callers compiled against the current overloads. Keeping the overloads and only putting literals in the forwarding calls is the lowest-risk option. The main thing to check is the argument order: sDefault goes third, the index goes fourth and the bool goes last. The overload that takes bMultipleResults has to keep passing that value through. A test should confirm that every short overload returns the same result as the full overload called with "", 0 and false (or the given bool).